The goods-row control's child controls have meaningless generated names such as DbMc6GfM2PM, JBIc6d18OFI and epQcL4OlWSS. That makes the selection handlers and the read-only styling hard to read and easy to get wrong, because nobody can tell which box is the second or third package field or which picture box is the expand toggle. I want these controls to have descriptive names that say what each field holds, and the control must behave exactly as it does now.

Today ApplyFifthSelection and ApplySixthSelection each check a SearchTextBoxDropDown's ReturnControl. When it is set, they cast it to DropDownItemControl and copy its ItemText into that box's Text. The read-only styling sets the PictureBox epQcL4OlWSS to no image when rsMc6Njp0at is true, and otherwise to one of two images depending on WXxc62XFIou. It also disables the box in read-only mode and hides it when iS0c6lJsto7 is set. Nothing here is broken. The cost is readability. From its position in the expand list, DbMc6GfM2PM is the package field of the second goods row and JBIc6d18OFI is the third row's. epQcL4OlWSS is the expand/collapse button.

I'm renaming each control field in place, to txtPackage2, txtPackage3 and pbExpand, and not wrapping them in new properties or aliases. A second name for the same control would only add more indirection. The same field names are used across several partial files, so every use has to change together. That includes the designer's construction and property setup, the Name strings, the skin loop in the constructor, PerformExpend, the reset code, the row arrays for comparing old and new values, and the key handling that sends {DOWN}. The same pass renames the quantity, weight and volume boxes and the insurance label and tooltip. Any reference I miss will fail to compile, which is a useful safety net. The designer's Name strings won't fail that way, so I need to check them myself.

The behaviour has to stay the same. A test should pin down that a selected drop-down item's text still lands in the second and third package boxes. It should also check that read-only mode clears and disables the expand image, and that iS0c6lJsto7 still hides the button and sets the grey background.